The business-layer classes in PRIRAVIA.BLL still write `(DataAccessAdapterBase)DataAccessAdapterFactory.CreateAdapter()` everywhere they need an adapter. The factory already hands back the type the callers use, so the explicit cast is dead weight. It repeats across dozens of generated-style fetch methods, adds noise, and obscures what the factory's contract is. We want every call site in the BLL to take the factory's result directly, without the cast, and with no change in behaviour. Queries, filters, sorting, top-N limits and adapter disposal should all work exactly as today.

In this class each pair of lookup methods follows one pattern. For a field such as SoThuTuThua, SoHieuToBanDoCu, SoThuTuThuaCu, ThoiDiemDangKy or GachChan, a method builds a RelationPredicateBucket with two CompareValue predicates: one on the field and one on TrangThai against bStatus. It then opens an adapter in a `using` block and calls either FetchEntityCollection(col, relations, iTop, sorter) or FetchTypedList(col.EntityFactoryToUse.CreateFields(), dt, relations, iTop, sorter, false). The adapter comes from DataAccessAdapterFactory.CreateAdapter(), and every one of these sites casts the result to DataAccessAdapterBase before assigning it to a variable of that same type.

The cast exists because the factory probably used to return something looser, such as an interface or object, so the downcast was required to reach the base-class fetch methods. Now the factory's declared return type lines up with DataAccessAdapterBase, and the cast is an identity conversion. It compiles and does nothing at runtime. It is still noise, though, and it is misleading: a reader assumes a real narrowing conversion is happening and that it could fail. Before editing, I want to confirm the factory's actual signature, because if it still returns an interface, dropping the cast breaks the build.

I considered switching these declarations to `var`. That would also remove the cast, but I prefer to keep the explicit DataAccessAdapterBase type on the left. It documents what the using block disposes and which overloads of FetchEntityCollection and FetchTypedList are being bound. It also keeps each edit to the minimum: only the cast goes, and the declaration, the using scope and the fetch call stay exactly as they are. Leaving the casts in place is the other option, but with the factory's type settled there is no reason to carry them.

The same cleanup has to reach every BLL file that uses the pattern, not just this one. Some classes use `using` blocks: the ChiTietSoBienDong-style fetchers here, and the ThuLyGiayPhepXayDung insert, update and delete methods. Others declare the adapter as a plain local and manage it in try/finally, for example the QryNhaGiayChungNhan typed-view fetchers and the GiaHanGiayPhepXayDung collection and typed-list fetchers. In those try/finally methods only the declaration line changes; the surrounding structure stays the same. A search for the cast expression across the project is the easiest way to make sure none is missed and that the cast does not remain in one place while being removed elsewhere.

On edge cases, there is no nullability or runtime-type concern: the identity cast never threw, so removing it cannot change exception behaviour. Disposal semantics stay the same, because the variable type in the `using` statements is unchanged. Overload resolution for the fetch calls also stays the same, since the static type of `adapter` is still DataAccessAdapterBase. The only real risk is at compile time, if some factory overload or a derived factory returns a different type. A full build will surface that immediately.

For testing, the main check is that the solution compiles cleanly with no cast left on CreateAdapter(). Beyond that, a few representative fetches should be run against a test database. These should include one FetchEntityCollection path and one FetchTypedList path here, a typed-view fetch, and a save through ThuLyGiayPhepXayDung. They should confirm that the same rows come back for a given field value and bStatus, that iTop and the sorter are honoured, and that adapters are still disposed when the methods return.